The two save loops over AssetData.Assets use different and unclear names for the same thing. One calls the key/value pair e1. The other calls the pair asset and its value assetValue, so "asset" means the pair in one place and the asset itself in the other. Naming should be consistent so the loops read alike, with behaviour unchanged.

There are two loops over AssetData.Assets. The first names the key/value pair e1 and takes code and asset from it. The second names the pair asset and pulls the value into assetValue. That value is then used in the RequiresSaving check, in the SaveAsset call, and in the error message built from StatusMessage. A reader of the second loop can easily confuse asset, the pair, with the asset object itself. The cause is only naming.

I'll call the pair "pair" in both loops, keep "code" for the key, and use "asset" for the value. This matches the first loop's existing code/asset locals and the pair naming already used for list items elsewhere. Every use of assetValue in the second loop has to become asset, including inside the try block. I also need to check that no other local named asset is in scope there. This is a rename only, so no new test is needed. Existing save tests should pass unchanged, including the error entries built from code and StatusMessage.